Several places in the calendar and weekday code assign a boolean through a redundant "condition ? true : false" conditional. It is noise that makes simple logic harder to read and invites copy-paste slips. These assignments should state their conditions directly, with no change in behaviour.

In this file, the weekday checkboxes are filled from programToModify.startingWeekday by comparing each entry to 1. That result is then wrapped in a conditional that yields true or false. The date-range check computes span in either direction depending on which picker is later. It sets shortRange with the same redundant form, "7 > span.Days ? true : false". The comparison already is the boolean, so the conditional adds nothing. I'll assign the comparison directly: 1 == startingWeekday[tag], and 7 > span.Days in both branches. The comparisons, the operand order and the strict bound of 7 stay exactly as they are.

Other files carry the same pattern, including the PopUpCalendar construction, column visibility and the checkbox Enabled state. They get the same treatment. The negated cases are the ones to watch, where the conditional returns false for true. Those need the operator flipped to != rather than dropped.

A test should confirm that a span of 6 days still gives shortRange true and one of 7 days gives false, in both picker orders.